The About dialog exists, but nothing in the main window's Help menu opens it. Users can reach help, the community page and tutorials there, yet they have no way to see the product version or the licence state. Help should offer an About entry that opens this dialog over the main window, and a test should confirm that the entry works.

The Help context menu, mnuHelp, is filled in the main modules constructor with help, community and tutorial entries. None of them shows frmAbout. I want to append an entry whose text comes from rcMain.About0, formatted with TOracleCommon.GetApplicationNameForDisplay(false). Its handler builds the form in a using block and calls ShowDialog(ParentForm), so the dialog is modal, owned by the main window, and disposed when it closes. The entry has to come last in the menu so the test can find it by position.

The current test only creates frmAbout directly and calls Show, so it never checks that a user can reach the dialog. I'll rewrite it to run through FirstStart and MainWindow and click the last mnuHelp item. Because ShowDialog blocks, a Timer polls Application.OpenForms for the frmAbout. When it finds it, it stops, reads labVersion and labExpDate, records whether the licence label is visible, and closes the dialog. The assertions stay the same: the version text, a visible licence label, "No licence key found", and red text.